In the generator code that works out whether a table allows insert and update, two local variables are named canInsert and canUpdate, yet they hold the table's InsertDisabled and UpdateDisabled flags. A comment had to warn readers that true means the operation is off. This inverted naming makes the column-defaulting and table-flag logic hard to follow and easy to break when editing. The variables should read as what they are, with generated output and behaviour left exactly as today.

The method reads metaTable.InsertDisabled.Value and metaTable.UpdateDisabled.Value into locals named canInsert and canUpdate. Those locals are then used in three places. They are the default for any column whose own InsertDisabled or UpdateDisabled has no value. In a second loop they are set to false once a column is found that is not disabled, and the loop exits early once both are cleared. At the end they are written back to the table when they are false. Every test reads as the reverse of its name. "if (canInsert)" really means "insert is still disabled for the whole table", and the remark "make creatable yes" sits next to an assignment of false. The comment above the declarations exists only to excuse the names.

I am going to rename the locals to insertDisabled and updateDisabled and trim the comment to the short note that true means the operation is off. I am not inverting the values to match the old names. Inverting would mean negating every read, every assignment, and the values written back to the metaTable properties, and that raises the risk of changing behaviour in a refactor. A pure rename keeps each expression logically identical. The names then match the DataColumn and metaTable properties they are compared with and assigned to.

Nothing outside the method should depend on these locals. The scope is local, but I will check that no other reference to the old names remains in the method. The early exit in the second loop and the rule that the table flags are only written back when false stay as they are. A test should pin down the existing results. Columns with unset flags inherit the table's flags. The table's flag becomes false when at least one column enables the operation. The table's flag stays true when every column is disabled. The expected values are the same before and after the rename.